The organizer interface, IIxlerioOrganizer, is referenced through a different nested namespace path in almost every file: Ixlerio._xxxx______x_xxxx_x_xxx here, Ixlerio.Layout, Ixlerio.belretec and various other segments elsewhere. The same interface therefore gets spelled many different ways. That makes the lambdas and signatures that receive an organizer hard to read and easy to get wrong, and any move of the interface breaks every caller. All code should refer to the interface by a single, consistent name, Ixlerio.IIxlerioOrganizer. Behaviour must not change.

In this partial class, two callbacks take the organizer as a typed lambda parameter. The first is the merge check that sets two flags by asking the organizer whether neighbouring lines, at -1 and +1 around the selection, qualify. The second is the per-line loop over lines.Length - 1 that rewrites each line through the organizer. Both spell the parameter type as Ixlerio._xxxx______x_xxxx_x_xxx.IIxlerioOrganizer. The related files use yet other intermediate segments for the same interface, such as Ixlerio.Layout, Ixlerio.belretec and several unclear ones. Once the interface is reachable directly under the Ixlerio namespace, every one of those qualified spellings has to point at that single location, or the code stops compiling.

I am keeping the explicit parameter type in both lambdas rather than dropping it and letting inference decide. The called helpers probably take a Func or Action over the organizer, and the edit-helper signature in a related file does take Func<Ixlerio.IIxlerioOrganizer, …>. Inference would likely work, but the explicit type documents what the callback receives and matches how the other files write it. The bodies of the lambdas stay as they are. The flag assignments and the line rewrite call are untouched, so the behaviour is identical. Only the name resolution of the type changes.

The same rewrite has to happen everywhere else the old paths appear: parameter types such as ApplyToTable and ApplyToOrganizer, private fields and constructors such as OrbInlineRenderer, the using alias, delegate-style callbacks, and Func type arguments. I still need to search the project for any remaining Ixlerio.<segment>.IIxlerioOrganizer spellings, including in files I have not opened yet. No runtime test is really needed here. The build is the check, confirming that all references resolve to Ixlerio.IIxlerioOrganizer. Existing tests around merge-on-delete and line conversion should keep passing unchanged.